Our test suite has accumulated duplicate or peripheral tests, and running it takes too long. Trim it to a focused set. In the download tests, drop the WebClient-based small-file download check and keep the existing file-download coverage that remains.

Right now the download test class ends with SmallFileDownloadsWithWebClient. It builds a WebClientDownloadFile for resource 3001 using the URL from AccessDataProvider.QueryDownloadInfo(3001)[0]. It downloads the file and then compares the MD5 of the result with QueryDownloadInfo(3001)[1]. The test just before it already asserts that the target file exists and that the ".downloading" temp file is gone. This one adds a second download path and a hash check on top of that. The same pruning is happening in other test classes too. The pipe-notification part of the DB updater test, the zip unpacking test, the V2 download list test, and the skin and INI tests are all being cut, so this belongs to one consistent cleanup.

I'll delete the whole method and not rewrite it as something smaller. The aim is fewer tests, and keeping a cut-down version would defeat that. After removing it, I need to check whether MD5 or WebClientDownloadFile is still used anywhere else in this file. If nothing else uses them, the System.Security.Cryptography using may be left dangling. Nothing new needs testing. The remaining tests should still pass on their own.